The test AUnitsNFRCValuesAreReadOnceForItsSeriesAndProductKey sets the database schema version to NFRCGroups_31. That is an old version, while the NFRCValues table it creates uses a newer layout. The test should declare a schema version that matches this table layout so it exercises the read path real databases take.

The test runs an UPDATE on DBSchema to set SchemaVersion to NFRCGroups_31. It then creates an NFRCValues table with CPD, SeriesID, ProductTypeID, ShapeID, BaseProductTypeID and ProductConfigurationID columns and inserts one row for series 2. The data access layer probably chooses its NFRC queries or column expectations by comparing against schema version thresholds. Version 31 likely predates that wider column set, so the test either takes an older code path or only passes by accident. Either way it does not reflect a real database that has this table shape.

The smallest honest fix is to set the version to NFRCChangesFileVersion2_69, the level the table layout appears to correspond to. I am not trimming the table to fit version 31, because the test is about reading values by series and product key, and that needs those columns. The other Execute statements stay as they are. The test should still confirm that a unit's NFRC values are read exactly once for its series and product key. I should check whether neighbouring tests carry the same outdated version.